The path splitter used by the file controls takes the first character of the current directory as the drive letter. On a file system without drive letters, such as a Unix root like "/home/user", that yields a bogus drive such as '/'. It should report no drive instead, so that edited paths are split correctly there too.

ProcessPath starts by setting Drive to SaveDir[0], the first character of Directory.GetCurrentDirectory(). That only holds when the current directory begins with a letter and a colon. On a platform without drive letters it hands the callers '/' as a drive. I check for a colon at index 1 before taking SaveDir[0]. When there is none, Drive becomes '\0', and the summary documents that as the "no drive" value. The existing override still applies when the edited text itself starts with "X:", and the bracketed "[dir]" stripping stays as it is. I could probably strip a leading separator instead, but '\0' is simpler and says plainly that there is no drive.

The length guard also covers a one-character current directory such as "/". Callers that build "X:" prefixes or compare drives probably need a look, so they do not put '\0' into a path. A test should set the current directory to a non-drive path and expect '\0'. It should also check that "C:\foo" still yields 'C'.